The test suite registers meters under names like "MIC-…", "MPI-…" and "MRU-200", which look like real commercial instrument model designations. Test data should not carry what look like vendor product names. Instead it should use generic, descriptive meter names such as "Insulation tester" or "Earth tester", with test behaviour staying the same.

In the meters attachment test, two meters are created through Program.bazaDanych.Zasoby.DodajMiernik. Their names are "MIC-" and "MPI-" followed by a random eight-character suffix from a Guid. The other parameters are type, serial ("A"/"B" plus the suffix), range, precision, dates, certificate and lab. The names are only fixture data, but they read like specific manufacturers' model codes. I'll switch them to "Insulation tester " and "Installation tester ", keeping the suffix so names stay unique across runs against the shared database. I'm leaving the serials, types and dates untouched so the panel and frmMierniki assertions keep exercising the same paths.

The same kind of names appear elsewhere. The database tests call DodajMiernik/UpdateMiernik with "MRU-200" and "MPI-530". The protocol meter table test calls AddMeterts with "MPI"/"530" and "MRU"/"200". I'll rename these consistently to "Earth tester"/"Installation tester" with a generic second field. Some assertions later in this test may compare the meter name, and any such check needs a look so it matches the new value.